When a user presses Resubmit on an upload in the status list, the next transfer should send that file again and the server should process it. Today a resubmitted item, which resumes an earlier transfer instead of starting a new one, does not make it through. Resubmitting needs to work end to end so users can recover an upload without starting over.

In the upload loop, `err` starts as null and `trackId` takes `du.ID`. Only when `blocktransferred` is false does the loop call `Messaging.BeginDataUpload`, which fills `err`. An item that resumes a transfer skips that call, so `err` is still null when the rest of the loop reaches it. The later code probably reads `err` as if the call had run, so a resumed item either fails there or is treated as an error. I could add null checks wherever `err` is read after this point, but that spreads the special case across the loop. Starting `err` as `new MessagingError(ResponseStatus.Ok, null, null, 0)` says what is actually true: there was no server call, and nothing failed. A fresh upload still overwrites it with the result of `BeginDataUpload`. I will move the existing comment so it explains this Ok default.

For the test, I am extending the existing zip/chunk/delete scenario. The file that was not deleted, `uploads[1]`, is resubmitted through `transfer.ResubmitFile`, the same way its Resubmit button does it. The test then resets `done`, waits for `transfer.Worker` to become null, and starts a new worker. Opening the status window made the test thread a UI thread, so the transfer's end arrives through window messages. The wait therefore has to pump `Application.DoEvents` while polling `done`. The final assertion pins the outcome: `uploads[1]` reaches `UploadStatus.Processed`.